Profiles that are newly added to the intent list, or that are replaced after editing in the dialog, do not react when their properties change. Profiles that were already there probably do. Edits to new or re-edited rows should be picked up the same way as edits to existing ones, so that whatever the Generator produces stays in step with the list.

Elsewhere, probably where the list is first filled, each IntentDefinition gets Item_PropertyChanged attached and is recorded in _propertyChangedSubscriptions, which is probably used later to detach the handler. The three places that put rows into IntentList here do none of that:
- the branch that adds a found item,
- the branch that creates a new IntentDefinition from model.Text,
- the edit path that swaps the selected row for dialog.Record.

Those rows are therefore never seen by the handler. The fix is to attach Item_PropertyChanged and add the object to _propertyChangedSubscriptions at each of the three spots, right after the row goes into the list. I am not moving this into a shared helper, because the surrounding code adds items inline.

The edit path has a catch. Record builds a new object on every read, so reading it once for Insert and again for the subscription would wire the handler to an object that is not in the list. I read it once into a local and use that for both, and I update the comment to say so. Whether the replaced row's old subscription should be detached still needs a look. A test should add a profile, edit a profile, and then change a property on the object that sits in IntentList. It should check that the handler fires for that exact instance and that the instance is in _propertyChangedSubscriptions.